Optional fields on these request messages, such as providerPreference and withConsolidatedAllocations, are marked as mandatory for JSON input. Any JSON request that leaves them out is rejected, even though they are nullable, protobuf treats them as optional, and null values are already dropped from JSON output. JSON input should accept requests that omit them.

Today both properties carry Required = Required.Always on their JsonProperty. Json.NET therefore throws when the key is missing, and also when it is present but null. They also use NullValueHandling.Ignore, so an object we serialize with a null value writes JSON that our own reader then refuses. The types are nullable so that "not specified" differs from a real enum value or a real false. Forcing the key to be present defeats that purpose. The same pattern turns up across other message classes (fidList, itemname, searchTerm, results, Label), so I am fixing the whole set consistently, not just this file.

I am switching to Required.Default instead of Required.AllowNull. AllowNull would still demand the key, and the goal is to let it be left out. NullValueHandling, ProtoMember and XmlElement stay as they are, so XML nil output and protobuf behaviour do not change. The doc comments that describe the JSON rule need updating to match. A test should deserialize JSON without these keys and get null back. It should also round-trip an object with null values through serialize and deserialize without an exception.